Importing a cumulative result fails when any guide on an athlete has a missing or non-numeric Order. The whole document is rejected even though the guide data is otherwise usable. Such guides should still be imported, handled after the properly numbered guides, instead of breaking the import.

Right now, for each athlete in the cumulative result, the guides in a._Items are sorted with OrderBy(x => int.Parse(x.Order)) before HandleGuides runs on each one. int.Parse throws on null, empty or non-integer text. So a single bad Order on one guide aborts the whole enumeration, and with it the import. That is heavier than it needs to be. The order only decides the sequence of guide handling, so it should not decide whether guides are handled at all. The result-analysis, medal-list and other result imports use the same int.Parse pattern and need the same fix so they behave consistently.

I'll use int.TryParse and map a failure to int.MaxValue. That keeps numbered guides in ascending order and puts unparsable ones last. I prefer this to filtering those guides out, because the guide data is still usable. OrderBy is a stable sort, so several unparsable guides keep their document order among themselves. A guide whose real Order is int.MaxValue ties with them, which is acceptable.

A test should cover guides with Orders such as "2", null and "1". It should check that nothing throws, that the handling sequence is 1, 2, then the null one, and that all three guides end up in Members.